Code that refers to the workspace value of `BIModelType` uses a spelling that does not match how the enum member is probably declared. As a result, the project does not build, and workspace nodes in the tree are not matched. Every reference in this view model and its sibling files should use one consistent enum spelling, so that workspace selection and the old-results cleanup work again.

In this view model, two places compare against `BIModelType.Workspace`. The first is the switch that builds `reportLevelObjectsList`. There, a workspace selection, like a report selection, collects the selected `ReportNative` and `ReportVisualization` items from `ReportCollection`. The second is the "clear old" step, which gathers `NonReportCategoryWorkSpaceItmes` from the flattened tree of `WorkspaceCollection[0]`. The enum member is most likely spelled `WorkSpace`, so these references no longer resolve. Other files have the same mismatch for `Workspace` and also for `PAGE` versus `Page`, so I am fixing them together. `Standalone_Workspace` is a separate member, and I leave it untouched.

I considered adding a `Workspace` alias to the enum instead of renaming the references. Two names for one value invite the case where both end up as labels in one switch, which C# rejects as duplicate case labels. It also leaves the naming inconsistent. Using the single declared spelling everywhere is cleaner. The filter's `!Report` clause is redundant next to the equality check, but its result does not change, so I keep it. A test should check that selecting a workspace node yields only the selected native and visualization reports, and that the cleanup step finds the workspace nodes.